A calibration setup has no common way to show the choice of sound level meter through the manager's interface. It needs to list the offered meters, optionally narrowed by a filter and optionally including "Custom", bind the selected meter, and tell the view when the user asks to read the selected meter's information.

The manager interface in Common.Interfaces.Hardware gives only Settings, which holds the selected meter. A setup such as the calibration dialog has nothing to bind a meter list or a selection to. It would have to rebuild the list from the manager's meter names by itself. Those names always put Custom at index 0, so a setup could not leave Custom out or narrow the list to the meters it supports. I am adding an ISplMeterViewModel property to the manager and declaring that interface next to it. The interface has a Filter, a UseCustom flag and a ReadSplMeterInformation event, and it extends INotifyPropertyChanged. The list and the selection belong to the implementation, not the interface, so views bind to them directly.

The manager creates this view model lazily, once, so every consumer shares one instance. That includes a setup that snapshots the settings and restores them on cancel. A null filter has to mean all meters. Changing Filter or UseCustom must raise a change on the list. Tests should cover all four combinations of filter and Custom, and check that the read command is disabled while no meter is selected. Every other implementer of the manager interface still needs a check, because each one must now provide the property.